The parameter for the beginning of the redundancy range on mathematic04 shows up in the device model as "Calculated pH.Range.Begin_of_Range". It has nothing to do with calculated pH, so anyone reading it in the UI or the generated docs is misled. It should say "Redundancy.Range.Begin_of_Range" to match what the parameter actually is.

The property for mathematic04_math_redundancy_range_begin_of_range (UniqueId 5e08f7ce-3166-11e6-b4de-70e2840a3eaa) has "Calculated pH.Range.Begin_of_Range" in two places. One is the XML doc comment's Label line. The other is the last two string arguments of its ConstantLabelAttribute, which is probably the label text and a default or fallback text. The Id itself says "redundancy", so the label looks like a copy-paste slip from a calculated-pH sibling.

The fix is to change the doc comment and both ConstantLabelAttribute strings to "Redundancy.Range.Begin_of_Range". I'm leaving the resource name "DeviceModelResources", the key, the UniqueId and the other attributes as they are. That keeps the readable/writable flags and the dependency on mathematic04_math_calculation_mode unchanged. The attribute points at DeviceModelResources.resx, so the localized text there may override the constant. That resource entry still needs a look, because fixing only the constant could leave the wrong text showing at runtime. I also want to check the matching end-of-range parameter, which probably has the same slip. A test should read the ConstantLabelAttribute on this property and assert that both strings equal "Redundancy.Range.Begin_of_Range".